The test host's main scene is only a bare camera, the CoreController, the inventory setup and the AnalyticsManager. Gameplay code that expects the rest of the real scene therefore has nothing to find: the camera controller, an event system, touch input, the day/night cycle, drag handling and location services are all missing. Tests should run against a scene that matches the game's own, so they exercise real behaviour.

Start() currently resets the Engine, creates a camera with only a Camera component, and adds CoreController, InventorySetup with its InventoryData, and AnalyticsManager. I want the scene to look the way the game expects at startup. That means adding FlatLandCam to the camera and a GameObject carrying UnityEngine.EventSystems.EventSystem. TouchHandler also goes in, with its gameCam set to our camera. DayNightController and DragManager are probably authored as prefabs, so I instantiate them through Resources.Load and do not rebuild them by hand. LocationServicesBehaviour also goes in. All of these are created before CoreController, on the assumption that its startup may look them up. Whether that order actually matters still needs a look. The summary comment has to list the new pieces.

The extra objects have side effects on existing tests. Many of these components are probably singletons that keep a static instance. Between tests those statics should be cleared in the base test's Dispose, or the next test sees a dead object. The world now probably has its own terrain and canvas children. So the LandUtil raycast tests move their boxes and the camera far out, and menu tests check for their specific menu and BlackBG being gone, not for an empty canvas. The tests should pin down that the scene starts, that ground raycasts still hit only the test's boxes, and that menus close cleanly.